When a project node with no catalogue object is selected and a scan is started, the scan fails instead of running. Such a selection should be treated like having nothing selected, so that the scan falls back to the user's chosen interface options.

Right now the scan takes addinBase.PWBO.SelectedProjectNode as m_ScanStartNode. If that node is non-null, it immediately reads m_ScanStartNode.CatalogueObject.Name to check whether it is a "ZALVAREN Bluetooth" (or Ethernet) port node. Some project nodes probably carry no catalogue object. For those, the read throws a null reference before any scanning starts, so selecting such a node makes the scan unusable.

The smallest honest fix is to widen the guard so a node only restricts the scan when it has a catalogue object; otherwise control falls to the interface-option branch used when nothing is selected. I prefer that to scanning the bare node, since without a catalogue entry we can't classify it. I'll reword the comment accordingly and mention SetScanOrigin. I still need to check that SetScanOrigin shows the interface options under the same condition, so the UI and the scan agree. A test should select a node with a null CatalogueObject and confirm the scan runs on the chosen interfaces without throwing, while Bluetooth and Ethernet port nodes still narrow the scan.